Products saved before per-language details existed hold only a single detail string and a mobile detail. They cannot be shown as the per-language detail list that the product entities now carry. They should appear with their detail and mobile detail under the default locale, so older products keep their descriptions.

The detail helper class already turns a stored string into a ReadOnlyCollection of DeTailLocale and back with ToConvertString. An older product, though, has no such list. It has only its plain Detail string and a MobileDetail object whose Modules are a List of ProductDetailNew. Both AliProduct and AliProductItem now expose a DetailSourceList, so I need a way to build that list from the former fields. I'll add a static converter next to the existing ones. It returns a single DeTailLocale with LocaleType set to Locale.Default, WebDetail built by ProductDetailNew.CreateInstance(detail), and MobileDetail taken from the mobile detail's Modules. I'm not guessing a locale per product, because older data carries no language information.

MobileDetail.CreateInstance returns null for blank JSON. The mobile detail or its Modules can therefore be null, and in that case I fall back to an empty list. Whether CreateInstance tolerates a null or empty detail string still needs a look. Callers that fill DetailSourceList, probably through SetDetailInfo, need wiring up. A test should check a null mobile detail, the single default-locale entry, and the web detail parsed from the string.